The studio server has no test confirming that the console page at "/" and its app.js script are served from the workspace's app folder. There is also no check that requests cannot reach files outside that folder. Add coverage for both, so that serving the console keeps working and stays confined to that folder.

The existing tests in StudioServerTests exercise the song API through ServerFixture, but nothing asserts how the console's static files are served. The fixture's workspace probably has no app folder at all today, so a request for "/" or "/app.js" would have nothing real to return. To test against the actual console assets, the fixture should copy the repository's 002_banklycs/src/banklycs/app directory into the workspace's "app" path, next to the other setup it already does for songs and fonts. That beats hand-writing a stub page, because it ties the test to the real front end.

The test should pin down four things. The root page references app.js through a script tag. The script is served as application/javascript. Its content calls /api/inject, which is a cheap sign that it is the real console script. Finally, an encoded parent-directory path like "/%2e%2e/engine/ThemeTemplate" gets a 404, so escaped dot segments cannot reach files outside app.